Bauteile des Rohrnetzes liefern ihre technischen Daten heute als leeren Text, sodass die Rohrnetzberechnung nichts über sie erfährt. Gewünscht ist, dass jedes Bauteil seine so markierten Eigenschaften als Text mit Kennung und Wert je Eigenschaft ausgibt, unabhängig von der Spracheinstellung des Rechners.

GetSerializedTechnicalData gibt heute immer string.Empty zurück. Die Eigenschaften, die dazu gehören, tragen aber bereits ein TechnicalDataSerializationAttribute mit einer ID und einem FormatString. Ich will nicht in jeder Bauteilklasse eine Überschreibung pflegen. Stattdessen lese ich per Reflection über GetType().GetProperties() alle Eigenschaften mit diesem Attribut, auch die der abgeleiteten Typen. Jede wird als "ID=Wert" ausgegeben, und die Einträge werden mit ";" verbunden. Der Wert wird mit string.Format und dem FormatString des Attributs formatiert, und zwar in CultureInfo.InvariantCulture. So wird aus einer Dezimalzahl auf einem deutschen System kein Komma, das die Berechnung falsch lesen würde. Ein Bauteil ohne markierte Eigenschaften liefert weiter den leeren Text.

Bei den Grenzfällen vermute ich Folgendes. Ein null-Wert wird wohl leer formatiert. Werte, die selbst ";" oder "=" enthalten, würden das Format stören. Die Reihenfolge von GetProperties ist nicht zugesichert. Ein Test sollte ein Bauteil mit Dezimalwert unter deutscher Kultur prüfen, also auf Punkt statt Komma und auf das Trennzeichen achten.